Two loops that walk `barList` backwards, looking for `BarSubItem` entries tagged "P" or "FS", cast each element to `BarItem` even though the list probably already holds that type. The cast is noise, possibly flagged by the compiler or analyzers, and should go without changing what the loops do.

Both loops run `index` from `this.barList.Count - 1` down to 0. Each takes `this.barList[index]` into a `BarItem` local, checks `bi is BarSubItem`, and checks that `bi.Tag.ToString().Trim()` equals "P" in one method and "FS" in the other. A match calls `barManager.BeginInit()`. The explicit `(BarItem)` cast only makes sense for a list that is not typed to hold `BarItem`. If `barList` is a typed list of `BarItem`, which is probably the case but I still need to confirm at its declaration, the cast is redundant. I would drop just the cast and keep the local typed as `BarItem`, rather than switching to `var` or a foreach, because the loops go backwards by index and probably remove items.

If `barList` were an `ArrayList` or `List<object>`, this would no longer compile, so the declaration is the one thing to check. No other code needs to change. A test that builds menus with "P" and "FS" sub-items should still show the same items being handled.